Several shared dimension constants in the mod are tangled. Some geometry that depends on a named size, such as the weapon rack's height and width or the top of the tapered body in YBase, is written as bare numbers or as a sum of other constants. Elsewhere, unrelated values like a shield curve exponent, a corner clamp or a grip squash borrow a named constant only because the numbers happen to match. As a result, tuning one dimension silently breaks unrelated meshes. Each size should be expressed through the name it actually means, so that changing it moves only the geometry that belongs to it.

The rack mesh hard-codes its own dimensions today. The closing points of perfilEsp sit at y = 0.78. The plate's half-width ha is the literal 0.250. The runa loop moves x with -ha + 0.5f * t. Those numbers are the rack's height and width, but nothing ties them to EspAlto or to a width constant. If someone retunes the rack, the profile, the plate and the rune band can drift apart. The body code has the same problem. YBase divides by KHB to taper the section, and the ring heights step up to YOJOS + KHB. So the top of the body is spelled as a sum in two places instead of through YH, which probably names that height.

The reverse problem lives in other files. HojaCurva uses EspAlto as the blade's break point. The grip uses MesaAncho as its Z squash. Encoger uses YH as the divisor clamp. The shield contours use EscalaColgante and KFZ. These values match by coincidence, not by meaning. If I route the rack through EspAlto and the body through YH while those borrowings stay in place, resizing the rack would bend a blade and resizing the body would change shield offsetting. So those call sites have to get their own literals (0.78, 0.85, 0.3, 1.4, 1.1) at the same time as this file starts using the names properly. I'd rather not invent a new constant for each of them. They are single-use shape tunings, and giving them a name invites the same accidental sharing again.

In this file I will define the rack's width as EspAncho. ha becomes half of it, and the runa x step uses EspAncho * t, so the band spans exactly -ha to ha. The wave term depends only on t, so it is unaffected. In YBase I will divide by (YH - YOJOS), and the ring heights will step by the same span. That way the last ring lands exactly on YH, where the scale reaches 0.62, and the taper and the rings cannot disagree about where the top is. Dropping the (float) cast on i / 40f changes nothing, because the division is already float. The comments that quote -0.25 to 0.25 stay accurate only while EspAncho is 0.5, so I'll check that its value keeps today's output.

There are two edge cases. First, YH must stay strictly above YOJOS, or the taper divides by zero or inverts. Second, the rack's arcoEsp flags still assume four closing points, and moving y to EspAlto does not change that count. The ring count (6 + 6) and the 56 points per ring stay as they are, so the bottom fan is unaffected.

A test should check that the rack profile's top y equals EspAlto, and that the plate and runa x extents are ±EspAncho/2 with the first and last runa points at the ends. It should check that the final body ring sits at YH with a scale of 0.62 and that the vertex counts are unchanged. It should also check that regenerating the blade, grip and shield meshes gives the same vertices as before, which proves that replacing the borrowed constants with literals did not shift anything.